Across the selection pages, the same two jobs use different local names on every screen. One job builds the list of cart items sent to the explore page. The other fetches the pending cart rows, those with status false, for the duplicate check. The names include outParameters, lstSample, iscartDataAvailable, Slectionname, lstCartCount and xCAtNo. Several are misleading or misspelled, so readers have to work out what each variable holds. I want consistent, descriptive names on every page, so the pages read alike and are easier to maintain, with no change in behaviour.

In the DB Accessories page, the "Explore" branch fills a List<Cart> called outParameters. That name suggests output arguments, but the list is only the set of items handed to SharedExploreItems along with "DB Accessories". The add-to-cart path keeps the rows where status equals false in iscartDataAvailable. That name reads like a boolean, but it holds the pending cart list that is searched with Find for a matching CATNO, ProjectName and SectionName. Other pages use lstCartCount, Slectionname, lstSample/objsam, xCAtNo and newitem/parentMaterial for the same roles.

I am standardising on a few names. The explore list becomes listExploreCart, and objCart is the item being built, which this page already uses. The filtered pending rows become lstPendingCart. The catalogue number becomes objCatNo. Where a page names the Find result newitem or parentMaterial, that result becomes existing. I considered leaving each page alone and only fixing the worst names, but the pages are near copies of each other, so shared names are the point. The renames are purely local.

The renames are safe only if every use in each scope is renamed. In this page that means the Add and the PushAsync argument for the explore list, and the Find call for the pending list. One page already has a Cart local named objCartDB that hides the field this.objCartDB. There the local becomes objCart, and every assignment in its loop has to follow. Behaviour stays the same. The quantity still comes from QuantityLabel.Text, zero matches still navigate, and the unguarded FirstOrDefault still throws into the catch. A test only needs to confirm that the build passes and that the explore and duplicate-toast flows behave as before.